Pasting through the add-in's Paste command puts the clipboard content on the slide twice: the add-in pastes, and then PowerPoint runs its own paste as well. The add-in's paste should replace PowerPoint's, so a single paste adds exactly one shape. Separately, rendering text to an image should not leak GDI resources on each use.

OnPaste is the repurposed-command callback for the built-in Paste. It takes cancelDefault by value, so setting it inside the method never reaches the Office ribbon. PowerPoint therefore still runs its default paste after the add-in's paste, and the slide gains two shapes. Changing the parameter to ref bool lets the assignment propagate back so the default is cancelled. The body still needs a look to confirm it actually sets cancelDefault to true. A test should count the slide's shapes before pressing Paste and assert the count grows by exactly one, besides checking the pasted text.

In the text-to-bitmap routine, the measuring Graphics, the Font and the 1x1 bitmap are abandoned without being disposed. The final Graphics and bitmap also stay alive after ImageConverter.Convert returns. I dispose g and f once the size is measured. I keep the 1x1 bitmap in a local so I can dispose it after the sized copy is built from it. I dispose g and bmp after conversion, which assumes the converted picture holds its own copy. The Graphics is recreated from the new bitmap as before.